Remote auto-fit currently only works for the FirFit and Usp procedures. When an external measurement system requests an InsertionGain or Speechmapping auto-fit, both the spectrum type and the simulated response fall through to the default branch instead of being handled. InsertionGain should behave like FirFit as a gain-based fit, and Speechmapping like Usp as an output-based fit, so that these procedures can be run remotely.

In the external measurement manager, two switches on AutoFitProcedure drive remote auto-fit. One sets autoFitSpectrum.Id.SpectrumType to RemoteFirFit for FirFit or RemoteTarget for Usp. The other chooses between a gain frequency range with responseEngine's GetGainResponse and an output frequency range with GetOutputResponse. InsertionGain and Speechmapping appear in neither switch, so they land in the default branches. I don't know what those defaults do, but the result is that these procedures aren't supported. Insertion gain is a gain measurement, and speechmapping is an output measurement at the eardrum, so each one fits naturally beside an existing case.

I'll add InsertionGain as a fall-through case next to FirFit and Speechmapping next to Usp, in both switches. That way the spectrum type and the response computation can't drift apart. I don't want separate branches or new spectrum types, because the downstream data path is the same. I still need to check that whatever consumes RemoteFirFit and RemoteTarget spectra works for these procedures. Tests should assert, for each new procedure, which spectrum type is produced and that the gain or output response path is the one invoked.